Box pushing has two bugs. When a box moves onto an inclined tile, the check for whether the push continues in the same direction never does what it should. Separately, the player is sometimes not carried along when the box moves, because the linecast hits a child collider. Both should behave correctly.

In MoveCoroutine, lastMoveDirect is overwritten with direct right at the start. Later, the inclined branch compares lastMoveDirect against direct to decide whether to wait and clear isNextinclined. By that point the two are always equal, so the comparison is always true and the previous push direction is never consulted. I'll capture the old value in a local before overwriting it and compare against that. The overwrite itself stays, because other code probably reads lastMoveDirect as the latest direction.

In the player-following loop, the Linecast result is compared with player by checking hit.collider.gameObject. When the character's collider sits on a child object, that test fails and the character is not moved. Resolving the owner with GetComponentInParent<CharacterObject>() works for colliders on the root or on a child. A test should push the same way onto an incline versus turning, and should check that a character with a child collider follows the box.